The split-plot and split-split-plot analyzers each carry their own copy of the REML fitting block. That block runs the mixed-model solver, turns a null-reference or null-argument failure into a readable "model is singular" error, and rejects results with a missing or non-finite beta or beta covariance. The two copies are identical except for the message text, so a fix to the singularity detection or the solver settings has to be made twice and the two can drift apart. I want one shared piece of logic that both analyzers use. Each analyzer should keep its own error message.

Right now SplitPlotAnalyzer calls LmmSolver.FitREML(x, zList, y, 100, 1e-6) inside a try block. It catches NullReferenceException or ArgumentNullException and rethrows them as InvalidOperationException with a singular-matrix message, keeping the original as the inner exception. It then checks Beta, BetaCov and the finiteness of every Beta entry, and throws the same message without an inner exception. SplitSplitPlotAnalyzer does the same thing with one random-effect matrix per stratum, zWp and zSp. Its message also suggests adding sub-plots. The only real difference between the two is that string, and the comment about iterations and tolerance exists only in the split-plot copy.

I plan to move the block into an internal static method on SplitPlotAnalyzer, SolveReml. It takes x, the list of Z matrices, y and the singular message, and returns the LmmSolverResult. Making it internal rather than public keeps it out of the public surface while the split-split-plot analyzer in the same assembly can still call it. I considered a separate helper class, possibly next to RemlRidgeHelper, but a single small method doesn't yet need its own class, and SplitPlotAnalyzer is the natural owner. The iteration cap and tolerance stay hard-coded inside the method so both callers keep exactly the same solver settings. Each call site passes its existing message verbatim, so user-visible text does not change. Afterwards both analyzers hand lmm to their stabilisation step as before.

Behaviour must stay the same, and tests should pin that down. A design with an aliased term should still throw InvalidOperationException carrying the analyzer-specific message, for both the split-plot and the split-split-plot paths. When the failure comes from a caught solver exception, that exception should still be the inner exception. Normal, well-posed fits should give the same estimates and variance components as before.